The COM interop wrappers for the InfoObject family declare DoHTMLAction with a Request parameter typed as AlraLios.Enterprise.Internal.IWASRequest. That request interface now lives under AlraLios.Enterprise.Framework. As a result, these signatures point at the wrong interop type. The fix is to make DoHTMLAction consistently take the Framework-namespace IWASRequest in every wrapper class and interface that exposes it, including the explicit ISInfoObject implementations. The goal is for the desktop, auth and shortcut wrappers to agree on one request type and for callers to pass the same object everywhere.

In this class, DoHTMLAction appears twice. The public virtual extern member carries DispId(18) and TypeLibFunc 65. The explicit AlraLios.Enterprise.Internal.ISInfoObject.DoHTMLAction implementation further down also carries TypeLibFunc 65. Both currently type their Request argument as AlraLios.Enterprise.Internal.IWASRequest. The request interface they should use is the one in AlraLios.Enterprise.Framework, so both declarations need to change together. If only one changes, the explicit implementation would no longer match the interface member it implements.

The smallest fix is to change only the fully qualified parameter type and leave everything else in place. That covers the DispId, the TypeLibFunc flags, MarshalAs(UnmanagedType.Interface) for the request, the int IID, the BStr SubmitData, and the InternalCall attributes. Member order is also load-bearing, because moving or removing the method would shift later vtable slots. I could use a using-alias or a short name instead. However, every neighbouring signature here is fully qualified, and the Internal namespace probably still holds other types of the same names, so spelling out Framework avoids any ambiguity. Equals keeps taking AlraLios.Enterprise.Internal.InfoObject, and I am not touching it.

Other pieces must move with this change:
- The ISInfoObject interface declarations.
- The auth-side wrapper.
- The other desktop wrappers.

If any of these still uses the old type, the explicit implementations fail to compile. A related spot also needs a look: Shortcut's base class appears to be moving from AlraLios.Enterprise.Desktop.InfoObject to AlraLios.Enterprise.InfoObject, so I should check how that fits with this class. For verification, a build is the main test. A reflection check that DoHTMLAction's first parameter is Framework.IWASRequest across all the wrappers and ISInfoObject would pin the signature down.